The "next upgrade" text on the upgrade screen shows a bogus next value in some cases. Health keeps showing one after it is maxed, and any type at or beyond a cap keeps showing one. Past its cap, each type should show nothing, so players aren't told a further upgrade exists.

Right now nextupgredetextset computes Temp as the saved level plus one and blanks the text only on exact matches. It checks Temp == 10 for Speed, Temp == 25 for Rate, and Temp == 35 or 36 for any type. Health has no cap of its own, so a maxed Health still shows the value from upgradecurrentvalue. Equality also misses any saved level that lands past those points, for example Speed at 11, Rate at 26, or anything at 37 and above. Then the text reappears.

I'm turning each check into a threshold: Temp >= 10 for Speed, Temp >= 25 for Rate, and Temp >= 35 for everything. I'm adding Temp > 11 for Health, which is the same as the summary's "from 12". That keeps one early-return shape instead of a per-type lookup table, which is a smaller change. The doc comment has to say the same thing. Tests should check Speed at level 9 and 10, Rate at 24 and 25, and Health at 10 and 11, plus a level well past 36. Each level given here is the saved level, which is one below Temp.